In UpdateIcon, the local variable that holds the path to the checkmark or errormark icon file is named resourceName, and a separate Uri temporary sits beside it. Since the icons come from files in the current directory rather than embedded resources, that naming misleads readers. Name it to match what it holds, with no change in behavior.

UpdateIcon builds a full path by joining the current directory with "errormark.png" or "checkmark.png", depending on the error flag. It wraps that path in a Uri, hands the Uri to a BitmapImage that becomes OAuthTokenIcon's Source, and then calls ShowHideTokenInfo(true). The comment already says the icons are read from files, not embedded resources. Even so, the variables are called resourceName and resource, which points readers toward pack URIs or manifest resources.

I'm renaming the string to iconPath and building the Uri inline inside the BitmapImage constructor, so the single-use temporary goes away. This is the same cleanup I'm doing in GetScopes and the request-building code: inline the one-shot locals and rename misleading ones, such as element to document. The path concatenation, the file names and the ShowHideTokenInfo call all stay exactly as they are. Nothing depends on the local names, so no other code has to change. A UI check that the right icon appears for error and non-error states would be enough to confirm nothing moved.